The gardener enemy stops chasing too early. It counts as arrived as soon as it is within 0.07 of its destination on either the x or the z axis alone. So when the dizzy player stands in line with it on one axis, it ends the chase on the spot, clears the dizziness and goes idle without ever moving or reaching the player. It should keep chasing until it is close on both axes. The attack animation and sound should still play within 0.4 on both axes. Arrival should still end the player's dizziness.

In the `IsLook` branch, arrival is decided by two nested checks. The outer one tests whether the x gap exceeds 0.07 and the inner one tests the z gap. The run, attack and move logic is reached only when both gaps exceed 0.07. Each else branch does the arrival work: `PlayerActionsScript.RemoveDizzy()`, Idle unless `type` is 3, `IsLook = false`, and `StopFollowPlayer()`. That is an AND on "still far", so being close on one axis alone counts as arrival, and the comment above even says so. If the target shares an x or z value with the gardener, it arrives on the first frame and never moves. That is plainly not the intended chase.

The fix is to flip the condition so the gardener keeps moving while the x gap or the z gap exceeds 0.07, and arrives only when both are within 0.07. Rather than nesting a second z check inside the x check, I'll write one OR condition with a single else for arrival. The two existing arrival branches are identical apart from the comments, so merging them loses nothing. The attack test stays as it is: within 0.4 on both axes it plays `AttackAudio` through `SoundManager` and switches to Attack, and otherwise it switches to Run. Movement stays a `Vector3.MoveTowards` toward the fixed `DestenationPos` at 1 unit per second. I'll fix the comment so it says "both" axes.

On edge cases: `MoveTowards` converges exactly on the target, so the stricter test can't leave it circling forever. The attack sound keeps firing every frame while the gardener is inside 0.4, the same as before. Type 3 still skips Idle on arrival. The crocodile controller has the same AND-versus-OR mistake, and so does player movement, so those need the same correction. The crocodile's return-home facing probably needs a look too.

A test should set up a chase where the target is in line with the gardener on one axis. For example, the player moves to (3,0,0) and then gets dizzy from a spider. After a short wait, the gardener should no longer be at its starting spot, which is probably (3,0,3). Then touching the gardener's collider should still lead to the end screen.